In the Agepedia VIP info page, the list of events that add this VIP can show the same event more than once. This happens when an event references the VIP in several places, such as a pip selector and a set-VIP effect. Each event should appear in the list only once.

Right now the VIP info UI goes through each event definition's components. Whenever a NewPipoEventSelector's pipSelectionFilters.vipDefinition matches vipDef, or a SetVIPEffect's vipDefinition matches, it calls eventsAddingInfoUI.AddItem(eDef) and appends eDef to eventsAdding. Neither branch checks whether eDef is already there. So an event with a matching selector and also a matching effect, or with several matching effects, is added to the UI once per match and shows up as duplicate rows.

The fix is to guard both matching branches with !eventsAdding.Contains(eDef). The eventsAdding list is already kept in step with the UI items, so it can serve as the record of what has been shown. I could try breaking out of the loops after the first match instead. That would be harder to follow across the two separate loops, and it would not cover the same event being reached again through another path. The Contains check is linear, but these lists are probably small. A test should give an event both a matching selector and a matching SetVIPEffect and check that it appears exactly once.